The check that add and find mode put the cursor into the item classification group's code box runs as a separate smoke test. It builds a fresh database of its own and opens DORBEFEN_31 again, although the item classification group screen test already has that screen open on its own database. Fold the cursor check into that screen test so one test covers the screen.

Today the smoke test class carries AddAndFindModeFocusTheClassificationGroupCode. It calls FreshDatabase.Make with "sbo_test_s27_s27smoke_icg", opens DORBEFEN_31, and for menus 1282 and 1281 sets ActiveItem to "1", activates the menu and expects "oprCodBox" to be active. ItemClassificationGroupScreenTests already drives both menus on its own database, asserting the form mode before saving and finding the "HAZARD" group. The smoke test repeats that setup just to check one more property, so I move the check into the screen test and delete the smoke version rather than keep both.

In the screen test, before each ActivateMenuItem call I set form.ActiveItem to "1". Otherwise focus could already sit in oprCodBox and the assertion would prove nothing. After the mode check I assert ActiveItem equals "oprCodBox". The find step runs after the group is saved, so in that step focus has to come back from button "1". I also amend the class summary to say add and find mode put the cursor into the code box. The smoke test also asserted that no messages arose. The screen test probably has its own message handling, which I should check.